The message handlers for the multi-sound strip's mute button and preset combo box compare against bare numbers such as 848 and 866, which makes the code hard to read and easy to break. They should use the named message constants the rest of the codebase uses, with no change in behaviour.

Right now MuteStripButton_Click switches on the literal 848 to toggle MultiSoundModule.Mute and mark the module changed. PresetComboBox_SelectedIndexChanged switches on 866 before it reads the selected preset index. The numbers say nothing about intent, and the comment above the mute case repeats "848". The symbol library defines SMsg.BUTTON and SMsg.SELECTED_INDEX_CHANGED. The matching handlers in the single sound-module panel and the sequencer symbols are moving to those names in the same sweep, so this file should match them instead of keeping its own magic numbers or adding local constants.

The switch cases and the comment get the names. Everything else stays as it is: the default path for unhandled messages, the -1 pass-through for an empty selection, and the tag-based preset lookup. Because the code sits in a switch, the constants must be compile-time consts, which they probably are. A test should check that a button message still toggles mute exactly once, that other messages leave it unchanged, and that a selection change still reaches the preset logic.